Updating or deleting a pickup details attachment type does not work correctly. The record's identifier reaches the stored procedure under the attachment type name's parameter instead of its own. The parameter text built for create, update and delete also loses its first few characters, so the first parameter is garbled. Both operations should pass the identifier as the entry ID, and all three should send complete, well-formed parameter text, so that the correct record is changed or removed.

In the update method I build sbField by appending ", @Name = value" fragments. The first fragment carries pickupDetailsAttachmentType.EntryID, but it is labelled @PickupDetailsAttachmentTypeName, and the very next block appends the real name under that same label. The procedure therefore gets the name parameter twice and no identifier. The delete method makes the same mistake with its EntryID string. I'll label both as @EntryID, which is probably what spScPickupDetailsAttachmentType expects for locating the row; I still need to confirm that against the procedure's signature. The other problem is the trim. Every fragment starts with the two characters ", ", but the code calls Substring(5), which also eats the "@" and the first two letters of the first parameter name. That happens on the update and delete sbField and on sbValueDeclare in create. Substring(2) removes only the separator. The create call already trims sbField, sbFieldDeclare and sbValue by 2, so using 2 everywhere makes the code consistent.

I'm only changing the label and the trim length, not how the strings are built. In update and delete the EntryID fragment is always appended first, so the string is never shorter than two characters. I should still check how sbValueDeclare begins in create so that a 2-character trim is right there too. Tests should pin down three things: update passes @EntryID with the given ID, delete passes @EntryID (or NULL when the ID is empty), and the first parameter name in each call arrives intact.